Several local variables in the menu and slideshow code have meaningless names such as `num` and `x`. This makes the position, size and progress calculations hard to read and easy to get wrong. They should have descriptive names, and behaviour should stay exactly the same.

In the slideshow caching loop, the per-slide progress fraction is held in a local called `num`. It is 1 divided by the slideshow length, and each iteration reports `num * i` to `UpdateLoadingProgress`, when `loadingProgress` is not null, before caching slide i. The existing comment already explains it as a progress step. I'll rename it to `progressStep` so the name matches that comment. The empty-array case, where the step becomes Infinity, is unchanged because the loop body never runs. The same kind of cleanup is happening in the list menu code. There, a `Point` or `SizeF` called `x` holds a button position, a token position or a measured text size, and each gets a name that says which one it is.

This is only a rename, and every local is scoped to its own method. Nothing outside changes, so there is no signature or call site to update. A test should confirm that the reported progress values for a few slide counts stay the same, for example 0, 0.25, 0.5 and 0.75 for four slides, along with the message text.